The banner code in the BBS list view is hard to follow because of names that say nothing. The second timer is `m_TimeSpan2`, which sits next to `m_TimeSpan` and gives no hint that it drives auto-rotation. The scroll routine picks between `obj1` and `obj2`. The offline gacha path builds a throwaway `num` and `_list`. Please give these names that say what each one is for, so the refresh and rotation logic reads correctly at a glance. Banner behaviour must not change in any way: timing, drag handling, rotation order and the offline banner list all stay as they are.

The update loop keeps two accumulators that grow by the same clamped frame delta, Mathf.Max(0, now - m_Now). While m_UIScrollView.isDragging is true, both are reset to zero. Once m_TimeSpan passes a second, BannerUpdate runs and re-checks banner windows. Once m_TimeSpan2 reaches ROTATION_BANNER, it is reset and BannerScroll advances the strip by one. The only way to tell the two timers apart is to read which branch each one feeds, and the "2" suffix hides the fact that the second one owns rotation. I want its name to carry that role, so the ROTATION_BANNER comparison reads as what it is.

BannerScroll has the same problem. It walks the open notice, open gacha, open event and closed event banner lists twice. The first pass looks for the banner whose localPosition.x equals the centred object's x plus 540, which is the right-hand neighbour. The second pass looks for the banner sitting at x == 0, the fallback that wraps rotation back to the start. The neighbour wins when both exist. With the two results called obj1 and obj2, that priority rule is only clear from the comment above it. Naming them for "next" and "wrap" makes the final if/else explain itself.

In the offline branch, num is used once, only to size the Gachalist array, and _list is that array before it goes to SetGachaBannerData. I'll size the array inline from MstGachaList.instance.list.Count and give it a name saying it is the offline gacha list. The loop that copies bannerVisible, startAt, endAt and the other fields, and the index counter i, stay exactly as they are.

The code also invites a bigger cleanup. The four near-identical foreach loops per pass could collapse into one search over a combined sequence. The exact float equality against a 540 step could become a tolerance check. I'm deliberately not doing either here. The comment notes that positions are set only in whole multiples of 540, and that is what makes the equality match today. Changing the comparison or the iteration order could change which banner wins when more than one match exists, because the last match in list order currently overwrites earlier ones. This pass only renames, so behaviour stays byte-for-byte the same, and any restructuring can be reviewed on its own. The related files in this sweep, such as the command mode controller and the command item list, get the same treatment: opaque locals renamed, logic untouched.

m_TimeSpan2 is a private float, so renaming it should be local to this class. I still need to check that nothing else references it by name, for example through reflection, a serialized scene or prefab field, or a debug inspector. obj1, obj2, num and _list are plain locals, so they carry no such risk. After the rename I'll search for any leftover uses of the old names so the build doesn't break on a missed reference.

A test or manual check should confirm that behaviour is unchanged. With no interaction, the strip advances one banner every ROTATION_BANNER seconds. Dragging restarts both the refresh and rotation timers. From a banner that has a right-hand neighbour, rotation moves to that neighbour, and from the last banner it wraps to the one at x = 0. In offline mode, the gacha banners built from MstGachaList match the previous list entry for entry.